In Dismantle mode of the forge window, a pending destroy confirmation gets cancelled and a new status request goes out even when the player's inventory has not changed. It happens whenever a server update arrives. The result is that a confirmation may never stick, and status requests can repeat on their own. Only real inventory changes (equipment slots or the backpack) should cancel a confirmation and trigger a status refresh.

Right now GetInventoryHash mixes three things: the object types of the first 20 equipment slots, the HasBackPack flag, and ForgeState.Version. The comment above the call site says plainly that any server update therefore counts as an inventory change. In Dismantle mode a changed hash cancels the pending confirmation and asks the server for a fresh status. The reply to that request probably updates ForgeState.Version, which changes the hash again. So the reply to our own status request looks like a new inventory change, and the window can loop. It cancels confirmations the user never got to accept and keeps re-requesting.

I'm dropping Version from the hash rather than special-casing Dismantle mode, because the hash's job is to detect inventory change, and the server version is not inventory. I'll also update the doc summary and remove the call-site comment, since both describe the version fold. Anything else that calls GetInventoryHash and counts on it reacting to server updates still needs a look, because those updates will no longer show up through it. One limit stays as it was: swapping an item for another of the same ObjectType goes unnoticed.

A test should pin down three things. A server status update with an unchanged inventory keeps a pending Dismantle confirmation and sends no further request. Changing an equipment slot cancels the confirmation. Flipping the backpack flag also cancels it.